After a restart the device forgets every zero point. That includes the base zero, its saved flag, the three workpiece zeros W01 to W03, the PR reference with its preset value, and which of these is currently active. The operator has to set them all again before measuring. These values belong with the other persistent settings and should survive a restart through the ini file, just like the probe and calibration settings. Also, at startup the culture settings should be applied once the stored settings are loaded, before translation and hardware start.

Right now Nullpunkt, NullpunktSaved, WNullpunkt, WNullpunktOben, WNullpunktId, WNullpunktIdx and Preset are plain static fields. They sit in the §6 zero-point section next to runtime state such as NullpunktLetzterMesswert. LoadIni never touches them, so they start from their initializers every time: base zero 0, all W slots at int.MaxValue meaning "not set", and index -1 meaning base zero. I'll move the declarations into the settings class next to the other ini-backed values. I'll keep the same defaults and comments, and leave a pointer comment where they used to be. The runtime-only fields stay where they are.

For persistence I'll add an "Nullpunkte" section in LoadIni, after the corrections block and before "Datentransfer". It uses the existing V helper with ref, so the zero points get the same treatment as every other setting. The four-element arrays go in a loop with an index suffix on the key, and each element is passed by ref. That avoids a custom serialization format and keeps each value readable in the ini. Missing keys in older ini files should leave the initializers in place, so an upgraded install starts with all W slots unset and the base zero active. I still need to check that V really keeps the default when a key is absent, and that the save path goes through the same routine. Otherwise the new keys would be read but never written. Every reference to these fields also needs checking: if any code qualifies them with the old class name, it has to change too.

In Init I'll call SetCultureInfo right after LoadIni and before Translate.Init. The culture probably depends on stored settings, so it has to run after loading. A test should save and reload the settings and confirm that all seven values round-trip, including int.MaxValue in unset slots, a negative WNullpunktIdx, the bool array, and a nonzero Preset.